Saving or building mappings for these NHibernate entities runs into the foreign key columns (AIRITEM_ID, BRDZONE_ID, STATES_ID and others) being written through their many-to-one associations. The associations should stay usable for reading related objects while the key columns are written only once, so inserts and updates work.

Right now each many-to-one in this mapping (Airitem, Brdzone, States) is a normal writable association, so NHibernate puts AIRITEM_ID, BRDZONE_ID and STATES_ID into every INSERT and UPDATE for this class. These columns are probably also mapped elsewhere in the class as plain properties. If so, that gives the "repeated column" kind of failure at configuration time, or two writers fighting over one column. I still need to check that before I rely on it. The same pattern sits in many sibling mapping strings (Zc, Lcp, Regctrl, Avadmin and more), so I'm fixing them all the same way and not just this one.

I'm making the associations read-only with insert='false' update='false' instead of dropping them or the matching scalar properties. That keeps lazy navigation to Airitem, Brdzone and State working and leaves the existing column mapping as the single writer. The catch is that setting only the navigation property will no longer save the key, so callers have to set the column value. A test should build the session factory with every mapping, save an entity with its key values set, and check that reloading fills in the associations.